The UI panel constructors, starting with PanZoomRibbonBar, cast the trunk to ISupportGetInterfaceX before every interface lookup, even though the trunk type already offers that lookup. The casts are noise that hides what each constructor fetches. They should go across the ribbon bars and dialogs, and behaviour must stay exactly the same.

Right now PanZoomRibbonBar writes `(beamDisplayTrunk as ISupportGetInterfaceX).GetInterfaceX(...)` three times, once each for the pan, zoom and 2D display interfaces. ICoreLogicTrunk must already be convertible to ISupportGetInterfaceX without a cast, since elsewhere a trunk is assigned straight to an ISupportGetInterfaceX local. So the `as` never changes anything. For a non-null trunk it returns the same object. For a null trunk the call throws a NullReferenceException either way. I can call GetInterfaceX on the trunk directly. I keep the trailing `as IPan2D`, `as IZoom` and `as IBeamDisplay2D`, because those are real narrowing casts. A missing entry still leaves the field null, and the `?.` on the ISupportServerChange calls still skips it.

The same pattern appears in the palette-scale dialog and the crosshair and cursor ribbon bars, where IResultTranslator and ISupportInterfaceX are re-cast before GetInterfaceX, so I clean those up at the same time. There are also a few other redundant casts nearby: the explicit ThreadStart wrappers around the lambdas, an upcast of the fluence translator to IResultValueTranslator, and a decimal cast on MAX_VALUE, which is probably already decimal and needs a check. A test should build PanZoomRibbonBar from a stub trunk and check that the resolved interfaces are wired. It should also cover a trunk missing an entry and confirm that construction still proceeds with that field null.